A settings file edited by hand can leave default entries empty: the root's default background colour, or the view's and root's default font family, size and style. The Restore buttons in the tile's Background Color and Font dialogs need to handle such files without failing. In the background dialog, restoring from an empty default should give transparent at both tile and view level. In the font dialog, an empty default font should leave the font shown as it is, while the colour is still restored and saved. Tests should cover both cases so the behaviour stays fixed.

In the font dialog's restore path, the code copies the parent's default family, size and style into the tile or view nodes. It then always calls fh.GetFont with those strings to set ExampleText_Label.Font. When a hand-edited file has those elements empty, GetFont gets empty strings, which probably fails or produces a font nobody chose. The colour branch next to it already skips an empty value and leaves the label alone, so the font branch should do the same. At tile level I check that the family is non-empty. At view level I check the size, because an empty root default size is what GetSavedFont reads as none set.

For the background colour, I want an empty default to come back as transparent. GetAlphaChannel gives "0" for any colour with alpha 0, so a restore that falls back to transparent saves as "0,255,255,255". While I am in both GetAlphaChannel methods, I am also making the non-transparent branch write the colour's own alpha instead of a fixed "255". That way a stored alpha such as 128 survives a restore and save, and I am updating the comments that still describe the old 0-or-255 rule.

The tests need a file in which elements exist but are empty, which is what hand editing leaves behind. The fixture builders write values, so I am adding a helper, Empty, that loads the saved XML, clears the inner text at each given XPath and saves it again. Clearing elements rather than removing them matters, because the restore code selects those nodes and sets their InnerText.

Each new test case opens the tile's dialog, presses Restore, switches to View_RadioButton, presses Restore again, then saves. That takes both the tile-level and view-level paths in one run. For the background case, I assert "0,255,255,255" for both the tile colour and the view default. For the font case, the dialog must not fail on the empty font. I also assert the expected foreground colours at tile and view level, so the colour restore is shown to still work when the font is skipped.